The camera cutscene transition listens for state enter/exit events through AnimatorStateEventDispatcher from Game.AnimatorState. Cutscene animators are meant to carry the intro state machine behaviour instead. The transition should find and subscribe to that behaviour so that its in/out state callbacks fire again.

Right now, after the transition instantiates the cutscene Animator through TallenorLoad and sets its speed to _playSpeed, it calls GetBehaviours<AnimatorStateEventDispatcher>(). It then loops over the results to hook into state events, and _inStateHash and _outStateHash decide when the in and out stages happen. If the animator prefab has IntroStateMachine behaviours attached and no dispatcher, GetBehaviours probably returns an empty array. The loop then does nothing, and _endAction is never reached. I want to switch the field type and the GetBehaviours call to IntroStateMachine, and drop the Game.AnimatorState using directive. I would rather not keep both types or add an adapter, because that means two event paths for one job.

The subscription inside the foreach has to match what IntroStateMachine actually exposes. Its event names and signatures still need a look, and so do any other users of AnimatorStateEventDispatcher. A test should play a transition and check that both the in-state and out-state callbacks run and that the end action is called.